The createAndValidate delegate parameters on the EPA sending methods of this utility interface return an unnamed tuple of a bool, an EpaInitiation and an EPAInitiationMessage. Callers and implementers can only read it as Item1/Item2/Item3, which obscures what each element means. The element meanings should be clear at every use.

Both delegate signatures in this interface currently return (bool, EpaInitiation, EpaInitiation.EPAInitiationMessage) with no element names. One is the multi-line Func on the first method, the other is on SendSpoAndEpaRequest. Anyone consuming the result is left with Item1..Item3. The bool is probably a validity flag, and the message is easy to confuse with the initiation itself. I want to name the elements isValid, epaInitiation and message. Tuple element names are not part of the runtime type, so the delegate types stay compatible, existing lambdas still bind, and positional deconstruction keeps working.

I will apply the same names to both signatures so they stay consistent. The implementing class probably declares the same Func parameter types. It should get matching names, otherwise the compiler rejects differing tuple names on interface implementation. Call sites that use ItemN can then switch to the names. No behaviour changes, so existing tests should simply keep compiling and passing.